A new player's path through the tutorial does not hold together. The mulligan shows in every tutorial battle, including the first one, which comes before the mulligan has been introduced. The battle that does introduce it should walk the player through it, and its confirm button should only work once the tutorial stage points to it. After each win, tapping should take the player to the next tutorial battle, and after the last one to the saga menu. The intro story, name entry, both battles and that hand-off should work by taps alone.

Today `IsMulliganOn` returns only the inverse of `debugDisableMulligan`, so every game shows the mulligan. That includes a tutorial battle whose player has never been taught it. The tutorial data already has progressive features, and `TutorialManager.ProgressiveFeature.MULLIGAN` is one of them. A battle can list it in `battleTutorialFeatures`. The mulligan decision should respect that. In a tutorial game, it should be on only if an earlier battle already unlocked the feature, or if the current `TutorialBattle` brings it in. Non-tutorial games keep the current behaviour, and the debug flag still wins over both.

In the battle that introduces the mulligan, the player must not skip ahead with the confirm button. The stage that validates on `PRESS_BUTTON_MULLIGAN_CONFIRM` should be what opens it. When `TutorialManager` shows such a stage, it should make the `MulliganWidget` continue button interactive on the player side. The button is probably kept shut by `SetBtnConfirmActive` until then, and I still need to check that it stays shut in tutorial mode before the stage arrives. I am putting the unlocking in the tutorial manager, not in the widget, because the stage is what knows the moment has come. The widget on its own cannot tell a tutorial step apart from a plain battle.

The second tutorial battle also has to start cleanly after the first. `BuildCardGame` saves the `CardGame` object itself as the prefab root, and the game types get placed beside it. Those siblings probably stay behind when the battle is torn down, which breaks the next battle. I will wrap the table in a `CardGameMain` root and save that root inactive instead. Then everything placed beside the table belongs to the instance and goes away with it. Any code that finds the table by the prefab's root name still needs checking.

The current test builds a synthetic `TutorialAsset`. It has one player stage and one enemy stage, it starts a single battle directly, and it stops at the win screen. It never goes through the intro, the name entry, the mulligan introduction or the step from one battle to the next, so none of these problems could show up in it. I will replace it with a test that boots and taps through the `StoryWidget` until it closes. The test then waits for `enterNameMenu`, types a name, and plays both real tutorial battles in a loop.

For each battle, the test should check that `SelectedBattle.id` matches the loop index. In the first battle it should check that the player moves with no mulligan showing. In the second it should wait for the tutorial input receiver and the continue button. It should assert that the button is not interactive, tap a mulligan card, wait for the button to become interactive, and then tap it. In both battles it should play to `winMenu`, and check that the bot played at least one card, since the enemy's stages drive its plays.

Leaving the win screen is the tricky part. Quest popups can appear over `winMenu`, so the test taps its `TouchArea` when it is active and presses back on any other window on top. It stops when a new `CardGameLogic` instance exists after the first battle, or when `sagaBattlesMenu` appears after the second. At the end it checks that `IsTutorialCompleted` is true and that no errors were logged.